GetMimeType ignores the file extension when its letters are uppercase or mixed case. "photo.JPG" gets the default type ("text/plain" unless a caller passes another) instead of the image type "photo.jpg" gets. Extensions should match regardless of case, so files named on systems that uppercase extensions are served with the correct MIME type.

GetMimeType walks a table of main types. For each one it walks a subTypeTable of (subType, extNames) pairs and returns "mainType/subType" for the first entry whose extNames contains fileExt. The Contains call uses default equality, so the comparison is ordinal and case-sensitive. The doc comment even says "photo.JPG" falls back to the default. The table entries are probably all lowercase, so any uppercase extension misses.

I could lowercase fileExt once before the loops, but that only works if every table entry is lowercase. Passing StringComparer.OrdinalIgnoreCase to Contains holds up even if an entry is written in another case. It is also culture-independent, which avoids Turkish-i style surprises. The small per-entry cost doesn't matter at this size. I also need to update the summary comment so it says the match ignores case. A test should check that "photo.JPG", "photo.Jpg" and "photo.jpg" all map to the same type, and that an unknown extension still returns defaultMimeType.